The type check on the ErrorSheetWhen wrapper, btp_IsAssignable, lets any exception from unwrapping the handle escape to the native caller. Such failures should be reported and surface as an error code, like the neighbouring entry points, so callers get a consistent, recoverable result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an ErrorSheetWhen, otherwise 0. There is no try block. Its own summary says it is unguarded, so an exception from the marshaler goes straight across the interop boundary. The sibling wrappers being fixed alongside it follow the same guarded shape, so this one should too: wrap the body in a try. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I don't fold failures into 0, because that would look like "not assignable" and hide real errors. The doc comment needs updating to say the method is guarded.

A test should check three things. A matching object gives 1. A non-matching object gives 0. A null or invalid handle gives -1 and the exception is reported. Callers of btp_IsAssignable probably still need a look, to confirm they treat -1 as an error rather than as true.